The calnera_objects scripting types are tagged with inconsistent `ScriptingTypeScope` values. The storage object base class, Trace, UnitType, ValueDescriptor and ValueType use Result and Global. Other types in the module use UI/Rendering, Scripting/NoData, TypeInfo/NormalScript or MainProcess/PluginProcess. The module descriptors use Extension/Touchlens. Because the scopes differ, a type can be missing from an API surface where related types appear. The whole module, plus calnera_tracing, should be exposed the same way in both the full scripting API and the operation API.

Right now PyStorageObject, ScriptTrace, PyUnitType, PyValueDescriptor and PyValueType each carry two `ScriptingTypeScope` attributes, Result and Global. Their siblings use other pairs. PyGroup, PyIsoSurface, PyFeature and PyFeatureDescriptor use UI and Rendering. PyMarker, PyPolyline, PyPolygon and PyRegion use Scripting and NoData. ScriptTrack and ScriptTrackSection use TypeInfo and NormalScript. PySegment and the region mask use MainProcess and PluginProcess. The assembly descriptors for calnera_objects and calnera_tracing declare Extension and Touchlens. The scripting host probably filters types by scope, so under this mix a derived class like ScriptTrace or PyMarker could be published in a context where its base, calnera_objects.StorageObject, is not. The same goes for a value descriptor whose ValueType or UnitType enums are left out. The cause is simply that there is no common scope convention.

I want one pair used everywhere in these modules: FullAPI and OperationAPI. In this file, that means swapping Result/Global for FullAPI/OperationAPI on the base class, the trace, and the three descriptor/enum types. The other type files and both assembly descriptors get the same pair. One option would be to keep the old values and add the new ones on top. I prefer a full replacement, because mixing old and new scopes would keep the inconsistency and make it unclear which scope really controls exposure. I am not changing any member bodies or the `ScriptingType` names, so the Python-facing names like calnera_objects.Trace stay as they are.

Other files need a look too. Any code that registers or queries types by the old scope values (Result, Global, UI, Rendering, Scripting, NoData and the rest) has to be found and moved over. Otherwise those lookups quietly return nothing. The enum itself has to define FullAPI and OperationAPI. If nothing else uses the old members any more, they could be removed, but that needs checking. Types outside these two modules that still use old scopes should also be reviewed, since they may now appear in a different API than calnera_objects.

A test should enumerate the types registered for the full API and for the operation API. It should confirm that every calnera_objects and calnera_tracing type appears in both, with StorageObject present wherever one of its subclasses is. It should also confirm that ValueDescriptor, ValueType and UnitType appear together.